The method that converts a clip region into polygon outlines by drawing it into a metafile and reading the polygons back works, but its local names make it hard to follow. Names like `rect2`, `strm2` and `aa` say nothing about what they hold. The `enableCount` counter actually counts points that fall outside the drawn area, so its name points the opposite way. I want these names to describe what each variable is. Behaviour must stay exactly the same. The same cleanup applies to the throwaway record variables in the EMF reader and the record field reader.

The method takes a clip region `rgn` and its bounding `rect` and works in three stages. First it grows `rect` by one unit on each side, offsetting by -1,-1 and adding 2 to width and height. It uses that as the frame of a `Metafile` backed by a `MemoryStream`. It then clips to the region, intersects with the grown rectangle, fills it in black under a scale of `magnification`, and reads the stream back with `Reader.Read`, keeping only the polygon record types. For each polygon record it builds a point list and passes it through `OptimizePoints`. If nothing comes out and the region data is not 36 bytes long, it falls back to `ScanOutlines`. If that still gives nothing, it builds a rectangle from `rect`.

Nothing here is broken, but the names get in the way. `rect2` sits next to `rect`, and the name hides that it is the metafile frame with its one-unit margin, so I'll call it `frame`. `strm2` has a "2" with no first stream in this method, so it becomes `strm`. Every point list is `aa`, in four separate branches and in the fallback. Calling them `poly` makes it clear each one is a single polygon's vertex list that ends up in `ret`.

The most misleading name is `enableCount`. In the `EMR_POLYGON16` branch it goes up when a point is below 0 or beyond `rect.Right * magnification` / `rect.Bottom * magnification`. So it counts points outside the drawn area. The polygon is kept when `outsideCount < pg.apts.Length`, meaning at least one vertex is not outside. Under the old name, a reader would likely read the condition backwards. Renaming it to `outsideCount` makes the test read correctly and leaves the comparison untouched. I'm deliberately not changing the bounds, the strictness of the comparisons, or which branches do this filtering. This is a naming pass only, and any behavioural question belongs in its own change.

I could rewrite the four branches into one shared helper, since they all do the same collect-then-optimize work. But that would mix a structural change into a rename and make review harder. It would also risk subtle differences, such as the `POINTS` versus `POINTL` types and the two index-walking loops over `aPolyCounts`. Keeping each `poly` local to its own branch or loop iteration means no scopes merge, and the `foreach`/`for` nesting stays as it is. Inside the polypolygon loops, `poly` is declared fresh for each sub-polygon, just as `aa` was. The `try`/`catch(OutOfMemoryException)` around the fill, and the Mono comment, stay exactly as written.

The same kind of vague name shows up in two nearby places, so I'll fix them in the same change. In the reader, the record built through `InstanceDescriptor`, which then gets `SetDocument`, `Read` and `doc.Add`, is called `fd`. I'll call it `rec`. In the record's field-reading code, the nested sub-record read into a field is `sb`, which looks like a StringBuilder. It becomes `sub`. Both are local, so no callers are affected. I still need to check that no other code in these methods uses the old names.

Since no logic changes, a test should pin down that the output is the same as before. Feed a few regions into the method and compare the returned `ArrayList[]` point lists to the current results. Include a plain rectangle, a region whose polygons lie partly outside the scaled bounds so the `outsideCount` filter matters, and an empty or degenerate region that reaches the final rectangle fallback. A reader round-trip test on a small EMF stream should also show the same record sequence.